When the save routine is asked to protect the workbook, the Excel file written to disk is not actually protected. Protection is applied only after the file is already saved. Users expect a workbook saved with protection requested to open protected.

Right now the method opens a FileStream on archivoDestino, runs CalculateFull, and writes the workbook with SaveDocument in OpenXml format. Only after the using block closes does it check optionalProtect and call myWorkbook.Protect. That call changes only the in-memory workbook. The saved file never carries the protection, so the flag has no effect on what users receive.

The fix is to apply Protect before the stream is opened, so SaveDocument serialises a protected workbook. I'd rather move the existing block up than add a second save after protecting, because that would rewrite the file twice. CalculateFull then runs on a protected workbook. I expect recalculation to still work under structure and window protection, but I should confirm it. A test should save with optionalProtect true, reload the file, and check that the workbook reports itself as protected. With the flag false, the reloaded file should be unprotected.